Each call to GetRootDSE adds the DomainScope control to one shared static RootDSE search request. That request's control list grows longer for the whole life of the process, so every later RootDSE read sends more and more duplicate controls. Each read should send exactly one copy of the control, however many times the naming contexts are looked up.

Right now RootDSESearchRequest is a static readonly field: one SearchRequest with a null DN, an "(objectClass=*)" filter and base scope. GetRootDSE calls Controls.Add(SearchOptionsControlDomainScope) on it every time and then sends it. Nothing ever takes the control off, so the shared request keeps piling up copies. This would probably also be a problem if two threads ran GetRootDSE together, since they would be changing the same collection. One option is to add the control only when the collection doesn't already hold it, or to attach it once when the field is initialised. I'd rather make the member an expression-bodied property that builds a fresh request on each read. GetRootDSE then takes one local copy, adds the control to it and sends that copy. No state is shared at all, and what the request holds is clear at the point where it is used. I'm keeping the local variable because reading the property twice would return two different objects.

The response handling does not change. It still assumes at least one entry that carries both attributes. A test should call GetRootDSE several times and check that each request it sends holds exactly one DomainScope control.